The strategy only reacts when a bar closes. Pullback ("respiro") entries and the break-even and countdown behaviour therefore lag by up to a full bar, and a pullback can be missed inside a bar. It should evaluate on every tick.

There are two further problems. If an entry order is rejected or cancelled, the strategy never takes another setup until it is restarted. And an instance that was stopped before it finished starting up, for example on an unsupported instrument, overwrites the user's saved TP/SL preset when it shuts down. Both should stop happening.

Today the strategy sets Calculate to OnBarClose, so OnBarUpdate runs once per finished bar. The pullback state machine moves from WaitingLongMarket to LongMarketTriggered to entry one step per bar close, and its comments assume Close[0] is a closed price. For a pullback-and-retest entry this is too coarse. The price can dip to pullbackPrice and come back within one bar, and the strategy sees only the close. Switching to OnEachTick lets each step run on the next tick. The state machine still advances at most one step per call, so the pullback and the retest still cannot both happen on the same tick. I'll rewrite the comments that talk about "the next bar" (the manual stop button, the countdown blanking before disarm, the state machine) so they say "tick".

Running per tick makes the stuck-flag problem more visible. When a setup fires, isOrderProcessing is set to true before the entry is submitted. It is cleared only in OnExecutionUpdate when the entry order reaches Filled. A rejected or cancelled entry never fills, so the flag stays true and every later setup and pullback entry is blocked for the rest of the session. I'll clear it in OnOrderUpdate when an entry order goes to Rejected or Cancelled.

I'll match on the entry signal names: LongEntry, LongRespiro_M, ShortEntry and ShortRespiro_M. I'm not matching on any order, because a cancelled protective stop or target must not release the flag while an entry is pending. I still need to check that these strings exactly match the names passed to the entry calls elsewhere in the file. A mismatch would make the fix silently do nothing.

One edge case is a partial fill followed by a cancel. The flag is cleared even though a position exists. Position handling and the OnExecutionUpdate update of currentSLPrice and currentTPPrice should still apply to the filled part, but this is worth a look. The comment in OnExecutionUpdate that says the flag is cleared "only" on a full fill will no longer be true, so I'll reword it.

The preset problem is in State.Terminated. There, savedTpSlIndex is set to selectedTpSlIndex and SaveTpSlIndex runs unconditionally. An instance that never got past the instrument gate never ran LoadTpSlIndex, so its selectedTpSlIndex is a default, and writing it destroys the user's saved choice. tpLevels is probably only set up in Configure after that gate, so a null tpLevels is a usable sign that the preset was never loaded. I'll save only when it is non-null. I'd rather not add a separate "loaded" field, since tpLevels already carries that meaning. I should confirm that nothing assigns tpLevels before the gate.

OnEachTick also means every other part of OnBarUpdate now runs per tick, including engulfing detection that reads Close[1] and similar bar-based values. Whether that logic needs a first-tick-of-bar guard to avoid firing repeatedly within a bar still needs checking, and it may be handled in other parts of the change.

Tests should cover several cases. A simulated rejected entry should leave isOrderProcessing false, so the next setup can trigger. A cancelled stop-loss or target order should leave the flag untouched. A pullback that touches and retests within one bar should now enter. An instance terminated before Configure loads the preset should leave the saved index unchanged, while a normal run should still persist the selected preset.